The HA_11_22_0401_FMP5x device model files carry a lot of using directives for namespaces they never use, such as the DLMS, MODBUS and PROFIBUS protocol namespaces in a HART model, plus UI hints, EDD services and plugin namespaces. This clutter hides the real dependencies and makes the sources harder to review. The using lists should name only what each file actually needs, and the model should build and behave as before.

The DatasetMasterOfflineMenuContainer file derives from HARTOfflineDeviceModelBase and pulls in the whole stack of framework namespaces. That includes ProtocolSpecific.DLMS, MODBUS and PROFIBUS, DataObjects.UIHints, Extension.Services.Base, and several BrinoLin.Services sub-namespaces (DataObjects, EDD, EDD.Attributes, EDD.DataSerializers, Plugins). Nothing in a HART offline menu container should need the non-HART protocol namespaces. I still need to confirm that no type in the rest of the class resolves through the others. I'll keep the HART, RulesAndDependencies, EDDDataObjects, Infrastructure and Services imports, since those are the likely sources for the base class and attributes.

I'll do the same cleanup across the sibling files in this model, since they share the same bloated header. In the parameter container I'm also dropping fields such as Tag, CurrentOutput_ActInstance, STD_AccessCode_1 and SB_MediumType_1, which need checking for references first. Removing usings can bring a hidden problem to light: an extension method or an ambiguous type name that was only resolving through one of them. So the real check is that the project compiles cleanly with no new ambiguity errors, and that the existing device model tests still pass unchanged. No runtime behaviour should change.